Nothing in the test suite checks that the Common area's Bank card actually saves what is posted to it. A maintainer wants a test that drives the bank Create action with a new bank and then confirms that the record lands in the database with the right description. A break in that save path should fail a test rather than surface in use.

The existing tests in this class exercise things like reimporting rejected lines. None of them go through a controller's Create action and then read back what was stored. I want an end-to-end check. I build the controller with CreateController("Common", "Bank", "Create"), cast it to BankController, and post an EntityWithExtenders<Bank, int> holding a unique code. I build the code from "KB" plus a slice of DateTime.Now.Ticks so repeated runs don't collide. Then, in a fresh IocContainer scope, I query IRepository<Bank, int> for that code and assert the description. Using a separate scope makes the read come from the database and not from the unit of work that did the write.

Calling Create directly skips BeginExecute, and BeginExecute is probably what normally sets the controller's Logger. So I set the non-public Logger property on IxnedorBaseController by reflection to a new ControllerLogger. I clear IUserSession.CurrentUser because the test user is probably not stored, and a revision that referenced it would likely fail. Functional right checks are turned off temporarily from the controller's creation through the call.